When a user posts a new service call from an equipment card, the form sometimes opens a different service call by the same user instead of the one just created. This happens when the user's other call counts as newer by date. A new record should always reopen as itself.

After the insert, ServiceCallForm finds the new callID by taking the current user's rows from serviceCall ordered by dtadded descending, limit 1. dtAdded is stored only to the second, so two calls saved within the same second tie, and the wrong one can come back. Any row with a later dtAdded also wins, and the form then loads and displays that call. The same pattern exists in ServiceContractForm, SalesOpportunityForm and EquipmentCardForm. I'll order by the auto-increment key (callID, ContractID, OpprId) so the user's last insert is picked. Where the command object is at hand, as in EquipmentCardForm, I can take cmd.LastInsertedId directly. Reworking every form to pass the command through is a larger change, so I'm not doing that here.

The test builds a customer and card, then creates another call for that user and pushes its dtAdded a day ahead. That reproduces the effect of the tie, another call being newest by dtAdded, without depending on timing. It adds a call through the equipment card list, posts it, and checks that txtCallID has the subject just entered. A finally block deletes the other call so later tests are not affected.